The PDI paleo loader disagrees with itself. When a file is picked, the well count it reports starts one too high, and the load's running count also starts at 1. A header that lacks API passes file selection but is then rejected at load time. When that happens the Load button stays disabled. Comments and company sources longer than their limits are cut one character short of the 100 and 20 that the log messages name. I want accurate counts, the same header rule in both places, truncation at the stated limits, and a usable form after a refused load.

GetFileRecords counts wells without loading them. It sets m_fileInfo.nRecords to 1 and then adds one each time the second field changes between consecutive lines. Its header check requires RECORD, MDEPTH, FAUNA, AGE and a few more, but not API. A comment in that check says Load_PaleoData does require API. So a file can show a count in the form and then be refused at load. In Load_PaleoData, lineCount also starts at 1, so the record counter shown while loading is probably one ahead too. When the header is invalid, the worker shows "Invalid PDI Paleo Data File" and returns. Nothing re-enables buLoad, and the user has to restart.

The fix is mostly in starting values and one condition. Both nRecords and lineCount should start at 0, so that a file with three consecutive runs of API values reports 3 in both places. I will add the API check to GetFileRecords. That way a header without API gives 0 at selection time, which matches what the loader will do. I could instead relax the loader so it does not need API. But the control table keys wells on well_id taken from the API column, so loading without it makes no sense. For the refused load, I will call base.StopLoading(1) before returning. That is the same path the normal end of a load probably uses to restore the buttons. I should check that StopLoading does not assume any rows were written.

The truncation goes the same way. The checks fire when COMM is longer than 100 or COMPANY_SOURCE is longer than 20. The log message names those limits, but Substring(0, 99) and Substring(0, 19) cut one shorter. Both comments admit this. I will cut to exactly 100 and 20 and drop the comments. The columns should hold those lengths, since the log treats them as the limits. I still need to check the column definitions in the create-dataset SQL.

The tests should pin each of these. First, select a file with four lines over three wells and expect "3". Then rewrite its header from "RECORD,API," to "RECORD,WELL," and expect "0". Calling Load_PaleoData on that file, with buLoad forced off beforehand, should leave buLoad enabled. A full load test should check these things:
- one control row per well, with today's entry and revision dates, EGCLIENT as last_rev_by, and F as depth unit;
- one data row of type PAL per line;
- a quoted API is unquoted;
- a comment containing a comma comes out with the comma turned into a space;
- a 150-character comment keeps 100 characters;
- an apostrophe survives;
- a long source keeps its first 20 characters;
- tbRecordDone reads "3".

Reload behaviour needs cover too, since refnum handling is easy to break. Loading the same file twice should give the same joined rows. A later file that renames R0002 to R0009 and adds a new well should update that well's file_id and add refnum 3. Reloading the first file after that must not take file_id back to R0002. Counts must stay at three wells and four data lines. I am writing this from what I expect the current loader does, so these tests may turn up something else to fix.

Last, stopping. I will generate 4000 lines, two per well, start the load, and wait until tbRecordDone passes 10 before clicking Stop. Then the well count should lie in a wide range. Every well below the last one should have both its lines, because the well being worked on at the stop is the only one allowed to be partial. buLoad should be enabled afterwards. The wait loop pumps messages with Application.DoEvents, so the worker's UI updates can get through.